The main window's code-behind does not build cleanly in the current project setup. It declares its own fields for the named elements and its own loading and connecting logic, which clashes with what the XAML build supplies for the window. A few imports also point at a namespace that is really a class, or are unused. At runtime, focusing the content area can throw once the island's window has been destroyed, and the island's background fill is drawn in the wrong place. The window should build, focus safely, and paint its background where it belongs.

Right now `MainWindow` is a sealed, non-partial class that implements `System.Windows.Markup.IComponentConnector` itself. It declares every named element from the markup as a field: `RootGrid`, `TopbarHost`, `WinUIAreaHost`, `KeywordsSplitter` and the rest. It also carries its own `InitializeComponent`, which loads "/Photolife;component/views/mainwindow.xaml", and a `Connect` switch that assigns those fields by connection id and hooks up the `SizeChanged` handlers. When the XAML markup compiler also processes this window, the two sets of definitions collide. The fix is to make the class `partial`, drop the explicit interface, and let the build provide the fields, `InitializeComponent` and `Connect`. `WpfApplication` has the same problem and gets the same treatment.

I could rename or hide the hand-written members, but that would leave two parallel descriptions of the markup that can drift apart. Letting the markup be the only source keeps the element names and connection ids in one place. The cost is that the `SizeChanged` wiring for `TopbarGrid`, `TreeViewGrid`, `WinUIAreaGrid`, `WinformsGrid` (to `OutlookBar1_SizeChanged`), `KeywordsGrid` and `ToolbarGrid` now has to come from event attributes in mainwindow.xaml. That file still needs a look to confirm each handler is declared there, otherwise resizing silently stops working.

The imports need tidying along the way. `using uStorage.DB;` becomes `using static uStorage.DB;`, which implies `DB` is a type whose members the code uses unqualified, not a namespace. The other file that changes along with this one makes the same switch. `Calretec.Models`, `Calretec.UI` and the `Settings = uPhoto.Settings` alias appear unneeded, and removing them probably avoids ambiguous names. I'll rely on the build to confirm nothing still depends on them.

`FocusContent` calls `WinUIAreaHost?.Focus()` and then dereferences `WinUIAreaHost.GetXamlSource()` twice without checking it. After the island's HWND is torn down in `DestroyWindowCore`, the source is null, so this throws, for example during shutdown or if focus is requested late. I'll keep the initial `Focus()` call and then return early when `WinUIAreaHost?.GetXamlSource()` is null. That also covers a null host. In that case the `ThumbnailsViewRefresh` publish is skipped too, which seems right because there is no view to refresh. A guard around each call would be noisier and would leave half-done work.

In `XamlIslandHost`'s background fill, the DC comes from the window itself: either the one passed in or `GetDC` on the same hwnd. Its coordinates are client-relative. The code, however, fills a rectangle from `GetWindowRect`, which is in screen coordinates, so the fill lands offset or entirely outside the visible area. `GetClientRect` gives a rectangle starting at the origin in exactly the DC's space. The `NativeMethods` declarations already include `GetClientRect` with the same `out Point` (RECT) shape, so the call is a direct swap. The rest of the brush handling stays as it is.

A test should pin down three things. Calling the focus path after the host's window is destroyed must return without an exception. The background fill must cover the full client area of a window that is not at the screen's origin. Resizing each grid must still raise its size handler once the window loads from markup. A build check that no duplicate members are reported for `MainWindow` or `WpfApplication` rounds it out.